At startup the titles setup is split across two separately guarded statements that both test whether the titles manager was found. The jump to the title end on a MapSelect start should visibly belong to the titles setup, so the logic is easier to read and harder to break, with behaviour unchanged.

Right now the startup code looks up `m_titles` with FindObjectOfType. If it is found, it calls StartTitles. A second, separate `if` then checks `m_titles` again together with `CurrentGameState == GameState.MapSelect` before calling `HUD.m_titlesPanel.JumpToTitleEnd()`. The comment between them reads as if it belongs to the unbraced first `if`. Someone adding a line there could easily misjudge what runs conditionally. The repeated `m_titles` test is also a small trap: if one check is edited, the other could drift.

I'll give the first `if` braces and move the MapSelect check inside it, along with the comment, dropping the duplicate `m_titles` test. The state check still runs after StartTitles, so any effect StartTitles has on `CurrentGameState` is seen just as before. Behaviour is the same in every case: no titles manager, titles in another state, and titles in MapSelect. I considered a guard clause that returns early, but this block sits at the end of the method and nesting keeps it simplest. No other code needs changing. A test would only need to confirm that JumpToTitleEnd is called exactly when the titles manager exists and the state is MapSelect.